Typing new steps directly into the method editor's step grid has no coverage. Under Mono, a committed new row can hold no values, and the goto/loops checks then crash on a null cell. We want typed steps to be numbered, validated and previewed: sequential step numbers, the overshoot temperature filled in, and the total run time computed.

In the editor, the goto/loops scans call `.Value.ToString()` on the COLNAME_LOOPS and COLNAME_GOTO cells for every row except the last. Under Mono, the row the grid adds when a new row is committed holds no values, so `Value` is null and this throws. I'll use `Convert.ToString` in those null checks, which turns null into an empty string and lets the scan skip the row. The later `Convert.ToInt32`/`ToDouble` calls run only after the emptiness check passes, so they can stay. The helper's `Type` also needs `Application.DoEvents()` after `EndEdit`, so that the grid's handlers have run before the next assertion.

The test should enter two steps by hand, 95° and then 55°, each with slope 2 and 30 s. It leaves each row through `Steps.Leave` rather than the old `Row` helper, which can go. It then checks four things. The step numbers read 1 and 2. Row 1 column 5 matches `GetOvershootByFluidSelectionEtc(95, 55, 2, 30, 50, 40)`. `totalseconds` equals `StepsCalc.GetSeries` on a copy of the table. That total also exceeds the sum of the plateaus and ramps.